The UPDATE statement that saves a tariff's content writes its WHERE clause and the ElementID condition separately in each timestamp branch. That duplication makes the two paths easy to drift apart. I want the shared text written once, with the generated SQL unchanged.

Right now the statement builder appends the closing quote of the Content value, the WHERE [UpdateTS]= prefix and the AND [ElementID]=' fragment separately in both branches. When m_UpdateTS is a byte array, it writes a 0x hex literal from BitConverter.ToString with the dashes stripped. Otherwise it quotes m_UpdateTS.ToString(). Only the rendering of the timestamp value really differs, but the surrounding SQL is copied twice with slightly different quoting. A future edit to the clause could easily change one branch and miss the other.

I'll emit the common WHERE prefix before the type check and the ElementID condition after it. Each branch then renders only the value: 0x plus hex in one case, and the ToString text wrapped in single quotes in the other. I'm deliberately not changing how the timestamp is formatted, so the statement should come out identical character for character. A test should build a Tariff with a byte-array timestamp and one with a non-array timestamp, and assert the exact SQL text for each, including the spacing around AND and the escaped ElementID.